When I switch the unit display mode, for example to or from SuppliesFuel, the Geo (province overlay) view keeps stale content. Only the province colours get redone. The cards and province frames still show the old mode's data, such as bases versus supplies and fuel. Switching modes should show the new mode's data everywhere in that view.

Right now, when the display mode changes, the handler checks whether the old or new mode is SuppliesFuel. If so, it walks the children of the detail map root and calls ProvinceOverlay.ApplyProvinceColors on each container. After that it sets pendingChange to Replace and refreshes Selection, Status, InfoPanel and View. That only recolours the provinces. The cards and province frames were built for the old mode, so they keep showing bases or supplies and fuel as they were. Extending the recolour loop to patch cards would copy logic the view builder already has.

Instead, I'll add RefreshFlags.ModeRefresh to the refresh so the Geo view is rebuilt with the new mode. That makes the special SuppliesFuel recolour branch unnecessary. pendingChange still has to be set before handleRefresh runs. A test should switch into and out of SuppliesFuel in the province overlay and check the cards and frames against the new data. It should also check that switching to the same mode redraws nothing, and whether ModeRefresh has side effects in the non-Geo views still needs a look.